Attacking an enemy base always ends in victory. At level 30, sending the first fleet against Rigel's Lv.3 base gives an "Attack won" mail and its whole store as loot. That happens even though the base's scout report shows three Lv.3 ships with 1122 soldiers, far more than the attacking fleet carries.

Battles should be decided by the forces that actually meet. The weak fleet should lose and loot nothing. The battle report should show both sides' soldiers and ships, and the map's war row should show the attackers' strength. Without this, world combat is meaningless.

The level-30 attack test walks through the whole flow. It opens the world, taps Rigel twice, attacks with the nearest mode costing 5 stamina, waits out the march and opens the mail box's battle tab. Today it expects the first mail to read "Attack won" against Rigel. It also expects the home resources to climb to 77K metal, 68K crystal and 59K energy, which is 50000 plus Rigel Lv.3's store. So the server probably treats any arrival at an enemy base as a win and hands over the store, without weighing the fleet that arrives against the fleet defending.

The scout report already knows the defenders: three Lv.3 ships, 1122 soldiers in all. The sensible fix is to resolve the fight from those same defending ships and the attacker's real fleet. The other option is to flip the outcome with some fixed rule, and I reject it. Then the mail, the loot and the report would all keep drifting apart from what the player was shown before attacking. If one set of numbers drives the outcome, the loot and the report's detail view, they stay consistent.

With the real forces, our first fleet is far weaker than 1122 soldiers. The mail title becomes "Attack failed" but the description is still "Against Rigel". The resources stay at 50K each, because a lost attack takes nothing. The test should also open the report itself. I'll click Btn_open on Mail_01 in Tab_02, then wait 3. In the opened report, the second user's soldier line should read "总兵力：1122". The first defending entry should be named "Lv.3 Carrier +1" in green markup.

The two extra steps add screens at the end of the capture, so every index counted from the end shifts by two. The sent screen moves from Length-8 to Length-10 and home from -7 to -9. The mail list moves from -3 to -5, and the "舰队已出击" hint check moves from -9 to -11. The opened report then sits at Length-3. The comment above the test changes to describe the defeat. The test's name still mentions loot, and I'm leaving it as is.

The backup-call test looks at the map label's war row for the same attack. It already checks _SoldierNum2 "1200" for the garrison. Once fleets carry real soldier counts, the attacker side should show too, so I'll assert _SoldierNum1 "100", the marching fleet's soldiers. The garrison figure there is 1200 while the report counts 1122 aboard the ships. I'll keep both as they are and not try to reconcile them in this test.

Raids on our own base go through the same resolution. One edge case matters here: a second raid can arrive after our defending fleet has already fallen in the first. Then the report must not come out empty or throw. It should still count the raider's soldiers, three Lv.1 warships, 900 in total. That is worth a test: raid, rebuild, raid again, rebuild, then open the newest battle mail. It should check that the first user's soldier line reads "总兵力：900" and that no exception shows up anywhere in the run.